In the Deta invoice screen, declining to certify the remaining items after a void leaves the loading indicator spinning with no message. A failure while processing worker results also gets swallowed silently. The user should always see the spinner stop and get a success or error message.

After a void, the code asks "Deseas Certificar los items restantes" through a Mensaje dialog. Only a response of 1 leads anywhere, because it calls certificar(false). Any other answer just falls out of the branch, so cargalista stays visible and the user never learns the void succeeded. The completion handler that reads the Lectura from e.Result has an empty catch. When the result is null, l.Datos throws and the screen stays in its loading state, again with no feedback.

In the decline branch I hide cargalista and call bases.mensajelibre(1, "Anulacion Exitosa", "Deta"). In the catch I hide cargalista and call bases.error("Deta"). I'm keeping the existing helpers and dialog identifier rather than adding new UI. The related Detalibre screen gets the same treatment for its certification-response paths. I'll update the comments to match. A test should cover both dialog answers and a null worker result, and check that the indicator ends up hidden in every case.